When a chicken is fed in the coop, a small positive affection change (for example +7) plays the sad effect, as if the chicken disliked the food. A large negative change can also push the displayed affection below zero. Any gain should look happy, and affection should never go below 0, the same way it already stops at 100.

In UI_ChickenCoop, the feeding result picks its effect with `_returnFavor >= 10`. Any gain from 1 to 9 therefore falls through to the sad particles, which contradicts what the player sees: affection goes up but the chicken looks unhappy. The new affection is computed as `Math.Min(100, current + _returnFavor)`, which has a ceiling and no floor. A chicken at 40 that receives -50 ends up showing -10. I'll change the test to `_returnFavor > 0`, so any increase is happy. Zero and negative changes stay sad, which seems right because nothing was gained. I'll wrap the sum in `Math.Max(0, ...)`, so both the small `favor` text and the big number use a value clamped to the range 0–100. I'll also update the comments beside both spots, since they currently describe the old threshold and the missing floor.

For coverage I'll add a test that reuses the existing "coop" run and its feed sequence. It rewrites the data's `"value": 12` twice. With 7, the first tree should show Happy and no Sad, and after the wait SmallNum should read 47. With -50, the first tree should show Sad, and SmallNum and Num should both read 0. This pins down both the effect boundary and the floor.